Every web method in this service builds its MarketMonitor database connection from a connection string written into the source, user name and password included. Changing the server, database or credentials means editing and rebuilding the code, and the password sits in the codebase. The connections are also not reliably released when a query fails. I want these methods to read the MarketMonitor connection details from the application's configuration, the same way the sibling services in the project will, and to always close their connection, even when an error occurs part-way through.

Right now each method repeats the same pattern. It creates a SqlConnection inside its try block from a literal string naming localhost, the MarketMonitor catalog, MarketMonitorUser and a password. It then opens it and hangs a single SqlCommand off it. The connection is a plain local. Whatever close the method does, probably only at the end of the normal path, is skipped when an exception jumps to the catch. On a failed query the connection can stay checked out of the pool until the garbage collector finalises it. Under load on a web service that can exhaust the pool.

I can fix both problems in place. I will pull the string from ConfigurationManager.ConnectionStrings["MarketMonitor"].ConnectionString, which means adding a using for System.Configuration. I will also turn each declaration into a C# 8 using declaration. The declaration form keeps every method body at its current indentation, so each method changes by one line. One of the project's other data-access files wraps its connection in a classic using block, and I could do the same here, but that would re-indent every method body for the same effect. I also considered one shared helper that returns an open connection. The configuration entry already gives a single place to change the details, and I don't want to reshape eleven methods in this pass. The sibling files are being converted the same way, so the style stays consistent across them.

Scoping needs care. A using declaration disposes at the end of its enclosing block, and here that block is the try. The connection is therefore disposed before the catch runs. That is fine as long as no catch handler touches sqlCon, and I need to check each one. Any existing explicit sqlCon.Close() calls can stay, because Dispose after Close is harmless. I'm not touching the commands or readers. They are not disposed today and will still be cleaned up on collection, but closing the connection is what frees the pooled resource.

One edge case matters. If the configuration has no MarketMonitor entry, the indexer returns null and dereferencing it throws NullReferenceException. Because the lookup sits inside the try, that exception goes to each method's existing catch, so a missing entry probably surfaces the same way a failed Open does today. It will not crash the request. Still, it would be easy to miss in deployment, so the entry must exist everywhere the service runs.

Other pieces have to move with this. The project needs a reference to System.Configuration if it lacks one. Its language version must allow using declarations, which I should confirm in the project settings. The web configuration needs a connectionStrings section defining MarketMonitor, and DiamondIDv2 as well for the files that use that catalog. Each environment has to supply its own real credentials there rather than a value taken from source. I'll also look through the rest of the project for any remaining hard-coded connection strings.

For verification I want three checks. First, with MarketMonitor configured, each method returns exactly what it returned before, since the queries themselves don't change. Second, when a command fails mid-method, the method still returns its error result, and repeated failures don't grow the count of open connections or hit pool timeouts. Third, if the configuration entry is missing, the methods fail through their existing catch paths and do not throw out of the service.